The singleton and logging helpers now use different member names. The game-info panel is one of the callers that has not been updated, and the old names no longer resolve, so the project does not build. The panel includes the score, distance, coin count, coin multiplier and pause button. It should compile again against the current names and behave exactly as before: subscribe to and unsubscribe from the same game-info events, update the same labels, and toggle pause the same way. The calls to use are `GameInfoData.isValid`, `GameInfoData.instance` and `Log.LogError`.

Today PanelGameInfoCtrl does three things with the old names. In Awake it reports missing label and object references through `Log.Err`. It guards its four event subscriptions in Start and OnDestroy with `GameInfoData.HasInstance`. Everywhere else it reads game state through `GameInfoData.Instance`: the coin multiplier, the max-height score in Refresh, the result score for the distance label, and the pause state in OnBtnPauseClick. The singleton accessors on GameInfoData are now `isValid` and `instance`, and the logger's error call is `LogError`. None of these old references compile any more.

The fix is purely mechanical. Every `Log.Err` becomes `Log.LogError` with the same message text. `HasInstance` becomes `isValid`, and `Instance` becomes `instance` on GameInfoData. I keep the control flow exactly as it is: the same four events in the same order for attach and detach, the same `AttachListenerNow`/`DetachListenerNow` pairing, and the same pause/resume branch with `SetResume(true)`. I considered adding forwarding members under the old names on the singleton base so callers could migrate slowly. I don't think that is worth it. It would leave two spellings of the same thing in the codebase, and the other panels and GameCtrl are moving to the new names at the same time anyway.

Not every `Instance` goes away. In GameCtrl, PanelRenWuCtrl and PanelJieSuanMenuCtrl, `GameLogic.HasInstance`/`GameLogic.Instance` and `GameCtrl.Instance` keep their old spelling, while `WindowMgr` and `BlockCtrl` switch to `instance`. So I rename a call only where the type's own accessors were renamed, not every token called `Instance`. This file touches only GameInfoData and Log, so only those change here. The remaining callers across the project still need a sweep for GameInfoData, WindowMgr, BlockCtrl and `Log.Err`.

One thing I cannot assume is that `isValid` and `instance` mean exactly what `HasInstance` and `Instance` meant. For example, `instance` might create the object lazily where the old getter did not, or `isValid` might also check something like an application-quitting state. That needs a look at the singleton base before I call this a pure rename. It matters most in OnDestroy, which can run during scene teardown, when the guard's exact meaning decides whether detaching touches a dead object. Start also reads `GameInfoData.instance.coinScoreRatio` outside the `isValid` guard. That is unchanged by the rename, but it is a separate fragility worth raising on its own rather than fixing quietly here.

The Awake checks also still only log and fall through, as the existing comment says, so wiring proceeds with possibly null references. Switching the logger name does not change that. I also want to confirm that `LogError` writes through the same sink and severity `Err` did, so these messages still show up where people look for them.

For verification, the first gate is that the project compiles with no remaining references to the old GameInfoData or Log names. Beyond that, a play-mode check of this panel should pin down the following. Entering a run subscribes all four events, so the distance label, coin count and multiplier label update. The pause button alternates between pause and resume. Refresh shows the max-height score. Destroying the panel detaches cleanly without errors, including when GameInfoData is already gone.